The fortress parser reads building levels, the group bonus level and unit counts from the save data using bare index numbers. These offsets duplicate layout knowledge that should live in one place, so a shift in the server list layout means hunting down literals. The fortress parsing should use the shared save-data offset definitions instead.

Right now the fortress code computes each building's level from data[523 + (int)type], reads the group bonus from data[598], and takes soldier and mage counts from the lower and upper bits of data[547] and archer count from the lower bits of data[548]. These numbers describe the save layout, and that layout is probably also described on Account, since that is where save offsets seem to be kept. Having the fortress keep its own copies lets the two drift apart without anyone noticing.

I want each literal replaced by a named offset on Account: one base for buildings, one for the group bonus, one for the packed soldiers/mages entry and one for archers. I still need to check that these names exist there with the matching values (523, 598, 547, 548). Otherwise the parse result changes. The building loop must keep adding (int)type to the base, so the enum values stay tied to the layout. The queue fields read from 548's upper bits and 549 still use literals and need their own look. A test should feed a known save array and confirm the building levels, the group bonus and the three unit counts come out unchanged.